The event trigger setup script has stray double semicolons at the end of each statement that creates a pointer-down or pointer-up callback. This affects the acceleration, brake, left and right controls. They compile, but they are noise. They look like typos and can set off style warnings about empty statements. I want these statements cleaned up so that each one ends normally, with no change to how any control responds to presses and releases. This is a tidy-up pass meant to make the input wiring easier to read, alongside similar small cleanups elsewhere in the project.

Each control in EventTriggerSetUp is wired the same way. The script creates an EventTrigger.TriggerEvent and then builds a UnityAction<BaseEventData> that points at a handler: pointerClickAcc, pointerClickOffAcc, pointerClickBrack, pointerClickOffBrack, pointerClickLeft, pointerClickOffLeft, pointerClickRight or pointerClickOffRight. It then registers that action with AddListener on the callback. In all eight places the statement that constructs the UnityAction ends in ";;". In C# the second semicolon is an empty statement. It does nothing at runtime, but it reads like a mistake and some analyzers flag it as a possible empty statement.

The cause is almost certainly one block copied for each control, so the typo was copied with it. No behaviour depends on it. The delegates are built and attached exactly as before, and the handlers stay the same.

The fix is to drop the extra semicolon at each of the eight sites and touch nothing else. The repetition does suggest a bigger refactor: a helper that takes an EventTriggerType and a handler and returns the entry, which would remove the duplicated blocks for acc, brack, left and right. I am not doing that here. The goal is a pure cleanup with no risk to the input wiring. Folding the blocks into a helper would change structure and is better done separately, where the change in how triggers are registered can be reviewed properly.

The only edge case is to remove the semicolon without breaking the statement. Each assignment must still end with exactly one terminator, and the declaration on the line before it must stay intact. The double semicolons sit after a complete expression, not inside a for header or a similar construct, so nothing else in the syntax depends on them. I also want to avoid changing whitespace or comments elsewhere, so the change stays easy to scan.

The same tidy-up applies in PlayArea. There the fuel-warning coroutine declares int i and assigns 4 on the next line, and I am collapsing that into a single initialised declaration. The decrement after it and the WaitForSeconds timing stay the same. I should probably also search the rest of the scripts for other ";;" occurrences so the pass is consistent, but anything I find would need its own look before I touch it.

There is nothing new to unit-test, since behaviour does not change. The check is that the project still compiles without new warnings, and that in play mode each of the four controls still fires its down handler on press and its off handler on release. A simple play-mode test could pin this down by sending pointer-down and pointer-up events to each trigger and asserting that the matching handler runs. That would guard against a later refactor of these repeated blocks swapping handlers by mistake.